In the NowPayments payment wire-to-domain conversion, the timestamp style is stored in a local constant named `Utc`, which reads as though it were a time zone value. It is only used once. The parse should state its style inline so the UTC-by-default behavior for offset-less timestamps is plain at the call site.

Today `ToDomain` declares a local constant `Utc` holding `DateTimeStyles.AssumeUniversal` and passes it to `DateTimeOffset.TryParse` for `UpdatedAt`. The name suggests a zone or a `DateTimeKind` rather than a parsing flag, and its one use sits several lines below the declaration. The comment already says that timestamps without an offset are read as UTC. So I'll drop the constant and pass `DateTimeStyles.AssumeUniversal` directly in the `TryParse` call, keeping the comment where it is. I considered renaming the constant, but a one-use alias adds nothing over the enum member's own name.

Behavior stays identical. The same style flag, the invariant culture and the same null-return path for invalid input are all kept. Other checks in the guard — digit-only `PaymentId`, order id, status word and the optional currency — are untouched. Existing tests should already cover this: an `UpdatedAt` with no offset should come back with a zero offset, and an unparsable one should yield null. Other files may reference similar constants; those are probably worth a look, but they don't affect this method.